Request code across the client sets ProtoCMD to bare numbers such as 1001 and 1005. That makes it hard to see which command a send uses, and a mistyped number goes unnoticed. Sends should name their command so it is readable and checked against one shared definition.

MUserService sets proto.ProtoCMD to the literal 1001 for the socket login and 1005 for the player data request. Only comments explain what those numbers mean. The same habit appears in the UI panels: 1139 for the match list, 1146 for quitting a marriage, 1125 for achievements, and so on. Nothing ties a number to its meaning, so a wrong value compiles cleanly and only fails on the server. I want every send to refer to a named command ID in ProtoGameRequest.CommandID, so the intent is visible where the request is built.

Putting a constant at the top of each class would just scatter the numbers again. A single CommandID definition next to the request types is better. Here that means SocktConnect and PlayerLogin; the misspelled name is probably worth a look. The wire values must stay exactly 1001 and 1005, so I still need to confirm that CommandID holds those values and that it converts cleanly to ProtoCMD's type. A test should assert that each named ID equals the number it replaces. Every other sender still using a literal needs the same swap.